The desktop system-action launchers for lock, log off, restart, turn off and system properties show up with their localized names, but choosing any of them throws a not-implemented exception and nothing happens. A comment in the code notes that running the actions is still outstanding (issue 5). Users expect each entry to do what its name says: lock the workstation, sign out, restart right away, shut down right away, or open the System Properties control panel. Until then these menu items are broken.

Today every one of these classes (CreateLockComputer and the log-off, restart, turn-off and system-properties siblings) implements IProgramsLauncher with a localized Name from SG.Get, an empty Description, and a Launch that throws System.NotImplementedException. A comment at the top of the namespace says Launch is unwritten and points at issue 5. The only gap is the action itself, so the fix belongs in the Launch bodies. The comment can go once they are filled in.

I'll use the stock Windows tools through Process.Start instead of P/Invoking LockWorkStation or ExitWindowsEx. That keeps the file free of interop declarations. It also avoids having to adjust the shutdown privilege by hand, which ExitWindowsEx needs before a restart or shutdown. Lock calls rundll32 with user32.dll,LockWorkStation. Log off runs shutdown /l. Restart and turn off run shutdown /r and /s with /t 0 so they don't wait out the default countdown. System Properties runs control.exe with sysdm.cpl. The file needs System.Diagnostics imported. The methods stay virtual, so subclasses can still override them.

Edge cases: Process.Start can throw if the tool can't be found or won't start. I leave that to whoever calls Launch, but the callers probably need a look to see whether they catch it. Restart and shutdown now take effect immediately, so any confirmation prompt has to come from the UI that calls Launch. A test shouldn't actually lock or shut down the machine. It can check that Launch no longer throws NotImplementedException, for example by overriding it or checking the command and arguments through a seam. Beyond that, manual checks on a VM should confirm each entry does what its name says.